A general chord truss made between two existing beams currently only stores the two frames and builds nothing. It has no verticals, no diagonals and no placed span, so a truss built between a top and a bottom beam is empty apart from its chords. It should span its bottom beam, use the two given beams as its chords, and build its visible parts between them. The end verticals should follow the usual visibility rule, and no duplicate members should be made. Otherwise the truss is useless for modelling and analysis.

Right now CreateGeneralChordTruss sets TopChordFrame and BottomChordFrame and stops there. SetDependedElements, CreateOrUpdateFrames and AddParts are all empty. The topchord, bottomchord, chordcollection and verticalcollection fields are never initialised, so anything that touched them would probably throw. The truss has no coordinates, its parts are never collected, and no members come out of them.

I'll keep the member-building on the truss base so other chord-driven trusses can reuse it. AddParts will record the part arrays in a parts list. A base method will clear and fill the chords from the given frames. Then, for each part, it walks GetSegmentPoints in pairs and makes a SteelBeam per pair. It skips pairs of zero length and pairs whose nodes match, in either direction, a member already made. For ArrayDikme parts it drops the first or last pair when GetVerticalVisibltity says that end is hidden. Each part's frames go into LastCreatedFrames and verticalcollection, and into ElementList under "Vertical" or "Diagonal". I could rebuild the chords from coordinates as other trusses probably do, but here the chords are the user's beams, so I pass them in unchanged.

In the general chord truss, CreateGeneralChordTruss takes X/Y/Z 1 and 2 from the bottom frame's ends and then calls SetDependedElements and UpdateStructureGroups. SetDependedElements rebuilds inner parts and chords, clears parts and adds each visible part's array. CreateOrUpdateFrames passes the two frames in. The collections are now initialised where they are declared. A null bottom frame will now fail, and that probably needs a look.

A test should build a truss between beams 1000 apart over 8000. The chords should be exactly those two beams. There should be verticals only at x 2000, 4000 and 6000, and six members of length 2236.1.